Sockets laid by a room-boundary rule start beside a door and should run round the room the rule distance apart, whichever layout direction is chosen. With the default direction this works. With the other direction the offsets land on the wrong ends of each wall segment. The door trim and the leftover spacing carried from the previous segment get mixed up, so sockets sit at wrong spacings or too close to the door. Both directions should give evenly spaced sockets that start beside the door and stop short of it.

InsetElements2RoomLine takes the boundary curve and, when reverse is set, walks it from end point 1 to end point 0. The offsets do not follow that flip. It always shortens the length by a negative offsetEnd and always starts at max(offsetStart, 0). It also always hands the leftover back in offsetStart and clears offsetEnd. The offsets belong to the curve's ends 0 and 1, not to the walk's start and end. So on a reversed walk, the door trim is cut from the wrong end, and the rest from the previous segment is applied at the wrong end too. The max also ignores a negative offset at the starting end, so a door trim there never pushes the first socket in.

I keep offsetStart and offsetEnd tied to curve ends 0 and 1 and pick the right one from reverse. The trim comes from the end the walk finishes at: offsetStart when reversed, otherwise offsetEnd. The start position comes from the other one. I use its absolute value, because either a trim or a carried rest means "skip this far in". The rest goes out on the end where the next segment's walk begins: offsetEnd when reversed, offsetStart otherwise. The other offset is cleared. I could instead swap the offsets at the caller, but keeping the meaning per curve end inside this method keeps the caller unchanged. The doc comment needs rewriting to say what each offset now means. The caller's handling of the offsets across segments probably still deserves a look.

The test builds a four-wall room with a door 5 ft along the first wall and a 3048 mm spacing. For layout directions 0 and 1 it asserts every socket's X and Y. That pins the start beside the door, the spacing carried round the corners, and the last socket stopping short of the door.